The test helpers in the modeling test project are duplicated. The shorthand vector constructor is defined in several test classes. The curve tool tests have their own selection helper, and the modeling tool tests have their own bounds check, with separate copies in the shared host. These copies have drifted apart: one selection helper clears the current selection first and the other does not, and the bounds checks use different tolerances. I want one shared set of helpers that every test class uses, so bounds and selection behave the same everywhere. The test box should also come from the library's own solid box rather than hand-built faces.

Today each test class brings its own copies of the small helpers. The modeling tool tests define a private `V` and a private `Bounds(Body, min, max)`. That `Bounds` maps the body's points through `Transform.GlobalMatrix`, then checks each axis's min and max with `Assert.Equal` to 9 decimal places. `CurveToolTests` defines its own `V` and a `Select` that only adds to `Selection.SelectedObjects`. Meanwhile `TestHost`, a partial class spread over several files, already has a `V`, a `Bounds(Body)` that returns a min/max tuple, an `AssertBounds` built on `AssertNear`, and a `Select` that clears the selection before adding. Those shared versions sit in the file that also holds the hand-built `Box`.

The duplication is more than noise. There are two selection helpers with different semantics, and two bounds checks with different tolerances, and it is easy to call the wrong one. I will move `V`, `Bounds`, `AssertBounds` and `Select` into the `TestHost` file that holds `WorldPoints` and the other general utilities. Test classes can then reach them with `using static Modeling.Tests.TestHost` instead of writing `TestHost.` everywhere or keeping a local copy. I could instead keep thin local wrappers, like the existing `Near` and `P`/`N`/`O` one-liners. But that is exactly the pattern that let the copies diverge, so for these helpers I will delete the locals and not forward to the shared ones.

In the modeling tool tests, every `Bounds(body, V(...), V(...))` call becomes `AssertBounds(...)` with the same expected corners. That covers the block from two corners, the centred variant, the sphere, the box at z=1, the surface, the parameterised corner-delta case and the width case. The expected numbers do not change. What changes is the comparison: `AssertNear` instead of exact equality to 9 decimals. I should confirm that `AssertNear`'s tolerance is tight enough that these tests still catch a wrong size. The sphere case in particular bounds a tessellated body, so it depends on how the points are spread.

The riskier shift is in `CurveToolTests`. Its old `Select` appended to whatever was already selected. The shared one clears first. Any curve test that called `Select` twice and expected the union, or relied on a selection left by an earlier step, would now behave differently. I will look through each `Select` call there. Most probably pass every object in a single call, in which case clearing first is the intended behaviour anyway.

While touching the host I also want `Box` to stop assembling six faces by hand and use `Body.CreateSolidBox`, placed by a translation matrix at the first corner with size `(x1-x0, y1-y0, z1-z0)`. That puts the solid's construction in the library instead of reproducing it in the tests. Two things need checking. First, whether `CreateSolidBox` treats the matrix origin as a corner and not the box centre. Second, whether tests that count faces or points on the fixture box get the same numbers. `Box` still assumes the first corner is the minimum, as it did before. Negative extents are not something the callers pass, but the size could come out negative if a caller swapped corners.

What the tests should pin down is that every bounds assertion still fails when a created body is mis-sized or mis-placed. The curve tests should still pass with a selection that is cleared each time. The fixture box should report the same world bounds through `AssertBounds` as the hand-built one did. Because `TestHost` is partial, I also need to make sure nothing else still defines `V`, `Select` or `Bounds`, so that the using-static imports do not become ambiguous.